Syvitec's REX nerfs don't reach the first cast. The first syringe still deals the old damage coefficient, and the first Bramble Volley still heals the old fraction per hit. The 0.6 damage and 3% heal should apply from the very first use. Right now the first shot of every session is off.

Today the Syvitec hooks on FireSyringe.OnEnter and FirePlantSonicBoom.OnEnter call orig(self) first. Only after that do they write the static damageCoefficient and healthFractionPerHit. The state reads those statics during its own OnEnter, so the first cast sees the old values and only later casts pick up 0.6 and 0.03. The fix is to assign each static before calling orig(self). I'll keep the per-OnEnter hook rather than moving the assignment somewhere else. That is the smallest change, and the plugin already writes the syringe projectile's fractionOfDamage at load.

The existing test passes even with the bug, because it reads the statics after both OnEnter calls, when the assignment has already happened. It needs to capture what the state actually sees. I'll register hooks before Load<Base>() so that they run inside the plugin's hook, right around each state's own OnEnter. Each hook records the static value and then calls orig. The test then asserts 0.6 and 0.03 on the first cast. I'll leave the projectile fractionOfDamage assertion as it is.